The render code for the home favourites component is hard to read. Its onclick handlers spell out fully qualified type names for EventCallback and MouseEventArgs and wrap simple lambdas in explicit System.Action and System.Func<Task> casts. The goal is cleanup only, matching the tidier style being applied to the other components: shorter, more readable handler registrations with exactly the same behaviour. Clicking a favourite's image still activates that favourite, and the empty-state button still runs setup.

HomeFavouritesOri builds its tree by hand. There are two click handlers. The favourite image calls SetFavouriteActive(favourite.ContentId), and the "Setup favourites" button calls Setup(). Both go through Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>, and each lambda is cast explicitly: (System.Action) for the first and (System.Func<System.Threading.Tasks.Task>) for the second. EventCallback is already reachable through the existing Microsoft.AspNetCore.Components using. Adding a using for Microsoft.AspNetCore.Components.Web lets me write MouseEventArgs on its own. The other components I'm tidying get the same treatment: they drop new System.Action(...) and new Action(...) wrappers and pass method groups directly.

The one real risk is overload resolution once the casts are gone. Create<TValue> has overloads for Action, Action<TValue>, Func<Task> and Func<TValue, Task>. A parameterless lambda that calls a void method should bind to Action. The Setup lambda should bind to Func<Task>, because Setup() probably returns Task (the old cast implies it). If it did bind to Action instead, the task would go unawaited and the re-render after setup would be lost, so that binding matters. I'm keeping the lambdas rather than switching to method groups, because both capture arguments or should stay exactly as they are. Sequence numbers and markup stay the same. A render test should check that clicking the image sets the active favourite, and that clicking the setup button awaits Setup and re-renders.